Saving a profile through the JSON message serializer breaks when a snapshot carries events whose fields hold a derived type, such as a league-rewards-consumed event whose rewards include gem reward settings. Reading such a message back is refused because those concrete types are not recognised. Saves like this need to round-trip intact. Types that fit no field of any message must still be rejected.

When the JSON reader meets a type name, it resolves it and throws "Type {0} is not a known message type" unless the resolved type is exactly one of `_knownTypes`. That set probably holds message types and their declared field types, so a field declared as the base reward settings or base profile event type accepts nothing derived from it. A concrete `ZRewardGemSettings` inside `ZProfileEventLeagueRewardsConsumed` inside a `ZClientSaveProfileRequest` snapshot therefore fails.

The check should accept a type when it is assignable to some known type. Listing every subclass by hand would drift from the code. `object` has to be left out of that check, because almost anything can be assigned to it and the check would then pass every type. I still need to look at whether `_knownTypes` really holds `object` through some `object`-typed field. Once a derived type is accepted, I'll call `AddKnownType` on it, so that its own fields become known too. This matters for nested values such as the rewards array inside the event, which sits inside the snapshot. The test should serialize that nested request and read it back, checking the gem `value` of 5 through the casts. It should also confirm that an unrelated type such as `System.Random` still throws.